The user lookup and update methods in the model, and the teacher lookup in the controller, use names like `mek`, `y` and `param1` that say nothing about what they hold. This makes the code hard to read and review. Readers should see at a glance what each value is. Behaviour must stay exactly as it is. There is also a leftover duplicate import to tidy.

In the model, `validateUser` and `CheckUserName` each call `c.Users.Find` and put the result in a local named `mek` before returning it. `Update` loads the existing row into `y`, copies username, password, type, first and last name and phone number onto it, and then calls `SaveChanges`. In the controller, `getTeacher` reads `Request["s1"]` into `param1` and passes that to `db.Users.Find`. None of these names tells the reader what the value is. I am renaming them to `user`, `stored` and `username`. `stored` fits `Update` because it sets the persisted entity apart from the `user` parameter, whose name C# would not let a local reuse. I am keeping the request key `"s1"` as it is, because callers send that key and changing it would break them.

The file imports `System.Collections.Generic` twice, so I am dropping the second one; the first import at the top keeps the namespace in scope. This is a rename-only pass. The lookups, the field copies and the null checks behave exactly as before, including `Update` still failing on a null `Find` result. A test should confirm that validate, username check, update and the teacher JSON endpoint return the same results as now.